When I leave the character screen, pick a different role and come back, the screen still shows the role from my first visit. It should always show the role selected now, without piling up duplicate entries. A role with no weapon selected should not break the view, and a colour change should reach weapons already held.

Right now `Init` returns as soon as `m_start` is set. That means the list filling, which clones `characterListItem` into `characterList` with `NGUITools.AddChild` and reads `GameDataMng.UserInfo.GetRoleSelected()`, happens only on the first entry. Every later entry shows whatever role was current back then. Simply dropping the guard is not an option. The comment on it says a second pass would add another list item, and the button handlers would probably be wired up again as well.

So I keep the guard and call `InitCharacterList` from the early-return branch. I also cache the first clone in a field so later passes reuse it and refill it instead of cloning again. Refilling hits weapon display in `UICharacterItem.ShowWeapon`, which dereferences `weaponData.id` without a null check. When nothing is selected it should return early and leave the hands as they are. It also skips rebuilding when the weapon id is unchanged, so it should still recolour `weaponRight` and `weaponLeft`. `StateCharacterUp` dereferences `weaponData.prefabUI` the same way and needs a null check too. A test should enter, leave, switch role and re-enter, then check that there is exactly one item showing the new role, that a weapon-less role does not throw, and that the same weapon picks up the new colour.